The background agents (invoice resending, digital-signature and billing-resolution diagnostics, name updates, table-lock release, DB maintenance, last-cost updates) no longer compile against the agents' more general `Context`. They must keep doing their database work through a cloned Dapper connection context, as before.

Each agent method opens `using (var dpCx = Cx.Clone(Context))` and runs its database work on that clone. Passing `Context` straight through no longer works. Probably the agent's `Context` is now typed more generally than `DapperContext`, or `Cx.Clone` now takes a `DapperContext` specifically; I'll confirm which in the base agent class. The same applies to direct calls such as `AdminFuncs.AsignarUltimoCostoVentasAsync(..., Context)` in the last-cost agent. These agents all run against Dapper in practice, so the least invasive fix is to cast `Context` to `DapperContext` at each call site.

I could add a `Cx.Clone` overload for the general type, or narrow `Context` back to `DapperContext`. Either would undo whatever generalisation was intended. The cost of casting is that a non-Dapper context would throw `InvalidCastException` at run time. Some of these methods wrap the work in try/catch, but `DiagnosticarEstadoFirmaDigital` and `DiagnosticarResolucionesFacturacion` have no try shown, so there the exception would propagate. I'll apply the cast to every agent and any other direct `Context` hand-off. A test should check that an agent given a `DapperContext` still clones it and runs its database work.